The handler that switches the view to `_BillSaleLog` and lists products added 30 or more days ago keeps its cutoff date in a local named `gg`. That name tells a reader nothing. The variable should have a meaningful name so the filter reads clearly, and the behaviour should stay exactly the same.

This handler makes `_BillSaleLog` visible and hides `dgv_DaftarToday`. It takes `DateTime.Now.AddDays(-30)` into a local called `gg`. It then filters `My.Entities.Stores_Products.Local` to entries whose `Product.DateAdd` is less than or equal to that value, and binds the result through `CollectionViewSource.GetDefaultView`. The comment above the query explains the intent, but `gg` does not, so the comparison only makes sense by reading back to where the variable is set.

I'm renaming it to `cutoff`, which says what the value is for in the `<=` comparison. I'm not inlining the expression into the lambda: that would make the filter line longer and less readable. The comparison operator, the 30-day offset and the binding stay exactly as they are, so no behaviour changes. The rename only touches the declaration and its single use in the lambda. There is no new behaviour for a test to pin down. A build plus a quick check that the same products still appear is enough.